Editing a centreline that has live tables rebuilds the wrong tables, or fails outright, whenever it isn't the alignment chosen most recently. Modifying any alignment or profile should rebuild that object's own tagged tables. This lets several roads in one drawing each keep their tables current.

Today choseAlignment_Modified ignores the object that raised the event. It looks up the "ZQB" selection set by aTable.choseAlignment.ObjectID and casts aTable.choseAlignment to AeccAlignment. aTable is static, so once a second alignment gets a table, or if the static was never set, an edit to the first road either rebuilds the other road's tables or hits a null. The handler already receives pObject, which is the object that fired Modified. So I key the selection set on pObject.ObjectID and cast pObject itself. I don't try to keep the static in sync instead, because that still leaves one slot shared by many objects.

The same pattern shows up in the "CGB" and "DLB" handlers and in the profile "SQB" handler. That handler also passes Table.align to StationEquationCalculation, so it should use the profile's own sqx.Alignment. Tests should make tables for two roads and match each table's xdata to its own object's ID, not just to any nonzero value. Then an edit to one road should rebuild only that road's table.